File-type detection for the "other" files (access control lists, SID files and SID libraries) misidentifies files. Whichever layout happens to read without an exception wins, even when the file really belongs to a later candidate or to none of them. A library or other file can therefore be reported as an ACL or a SID file. Detection should only accept a layout when the file actually matches it, so that each file is recognised as its true type.

Today DetectOthersFileVer opens the file, does a FileGet into ElementACL1_0, then into SIDFile1_0, then into the SID library 1.0 layout, then into 1.1. It returns the first type whose read does not throw. A binary FileGet into a structure rarely throws just because the bytes are wrong, so the first probe usually succeeds on unrelated files. Even the 1.1 probe falls out of its Select Case with no match and carries on silently when the version is unknown. The nested order decides the answer, not the content.

I'll make each probe prove it fits. The ACL layout carries a FileVersion, so I check it against ACLFileVer. SIDFile1_0 and Lib1_0 have no version, so the best evidence is that reading the structure consumes the whole file; if EOF(1) is not true afterwards I reject it. For 1.1 I add a Case Else that rejects an unmatched version. Each rejection throws a FormatException, so it reuses the existing Catch chain, which closes number 1 and moves on, rather than adding separate fallthrough logic. The users detector's 1.0 probe changes the same way, and the list, users and backup detectors each gain a "2.0" case. One edge case is a 1.0 file with trailing bytes, which will now be refused. Tests should check that each type is detected from a real sample, that a later-layout file is no longer claimed by an earlier probe, and that an unknown version falls through past the 1.1 probe.